Applying a setting from a string depends on the machine's locale: a decimal value like "0.5" is misread or rejected on systems whose culture uses a comma as the decimal separator. Setting a property whose current value is null also throws instead of applying it. Settings should apply the same way everywhere.

Right now the setter converts the incoming string with Convert.ChangeType(value, propertyInfo.PropertyType). That overload uses the current culture, so a stored "1.5" on a German or French machine either throws or is read as a different number, and the comment next to it even says it parses with the current culture. Setting strings are probably stored in a fixed, culture-neutral form, so I'll pass CultureInfo.InvariantCulture explicitly and update the comment to match. Then the change check calls propertyInfo.GetValue(settings, null).Equals(val), which throws a NullReferenceException when the property currently holds null, for example a string setting that was never set. Switching to the static object.Equals handles a null on either side.

The existing behaviour where an unconvertible value like "abc" into int ends up false stays as it is. A test should set a double property from "0.5" while the current culture uses a comma separator and check that the value applied is 0.5. It should also set a null string property and confirm it gets updated without throwing.